In the witch fight, the witch comes at the hero who waits in her arena, but her wand strike does not register against him. Her attack's kill-hero event never fires, so the fight cannot hurt the player as designed. Her wand should strike a hero she is facing and coming at, and a regression test should guard this.

The facing check in CompareAngle is why the wand misses. It builds its direction as sponsor minus target, so the vector points from the hero back to the witch. It then compares that against a facing taken from the sign of transform.localScale.x, with left for positive scale. When the hero is actually in front of her, the angle comes out near 180 and the check fails. It also compares against the raw angle, so a negative argument could never pass. I will point the direction from sponsor to target, use the same _v2WitchDirection that presumably records where she faces, and compare against Mathf.Abs(angle). I prefer this over flipping the localScale sign, because scale and the stored direction can drift apart. LaserShowed has the same problem: it multiplies _v2WitchDirection by the scale and by -1. So it should also cast along _v2WitchDirection directly.

The test enters level 7 at stage 202 with the given item set and looks up the witch as enemy 10. It walks the hero right past x 250, then into the arena. It should pin down that EN_KILL_HERO fires within 15 seconds. The listener must be removed and the level left in a finally block so other tests stay clean.